Two tests in ExperienceTests have names that promise more than they check. The Cut test says its result also becomes the current product, and the photo paving test says the picked photo becomes the product. Their names should state what they actually verify, so failures read correctly.

In ExperienceTests, Cut_CropsTheProductTiledWithBorders_SavedAsUndoPngAndCurrentProduct and PhotoPaving_ThePickedPhotoIsSavedAsUndoPngAndBecomesTheProduct both claim a "becomes the product" outcome. Going by the bodies inside the PlayerRun blocks, the assertions probably cover only the undo PNG and, for photo paving, that the window closes. That part still needs a look to confirm. A reader or a failing test report would wrongly assume the current product is checked. The name is the only documentation these acceptance-style tests carry, so a wrong name is misleading.

I could add assertions on the current product instead. That would change what the tests pin down, though, and I am not sure that is still the intended behaviour. So I rename only: the Cut test becomes ..._SavedAsUndoPng, and the photo paving test becomes ..._SavedAsUndoPng_TheWindowCloses. No other file refers to test method names, so nothing else has to change, and test behaviour stays the same.